Under Mono, UI tests that raise a message box can hang. After the test steps finish, the form under test stays open because the close request is ignored. The helper that runs steps inside a shown form must always close that form afterwards, so the test run completes.

Right now the helper shows the form modally. A 50 ms Timer calls CloseMessageBoxes on each tick. The steps run through BeginInvoke once the form is shown, and a finally block calls form.Close() exactly once. On Mono that single Close can be dropped. This happens when a message box owned by another thread is still the active form, or is still acting as a modal form that disables ours. After that, nothing asks again, and ShowDialog never returns.

I don't want to add more one-off closes after the steps or try to make the timing work. Instead I'll set a done flag in the finally block and keep the existing first form.Close() there. The timer tick will call form.Close() after CloseMessageBoxes whenever done is set, so the close keeps being retried until it takes effect. Closing an already-closing form should be harmless. Ticks that fire before the steps finish leave the form open, because done is still false. The timer is stopped and disposed in the outer finally, which stops the retries. A test should check that a step which leaves a message box up still lets the helper return.